Private chat with alliance members is missing. A player can open a member's card and tap Chat, but the chat screen does not reach a working one-to-one conversation. A line typed there is not echoed into the conversation and is not kept. Reopening the chat shows nothing from before. We want Chat on a member to open a private conversation titled with that member's name. A line sent there should appear in it and be kept by the server, and it should still be there when the chat is opened again. Leaving the chat should return it to World. This is job J099.

Today the alliance tests cover world and alliance chat (J098). The chat view already switches channels and goes back home through Btn_Back. The client, though, has nothing to handle the private replies. Nothing handles 2303 for the list of conversations or 2304 for one conversation's lines, so a private line the server sends back never lands in ChatDatabase and the view has nothing to draw. I'm adding both handlers to ClientReceiver. 2303 keeps the last line of each conversation when it is newer than what is stored, then sends UserMailList so the inbox redraws. 2304 handles either a page of a conversation or a line just sent. A line newer than the tail is appended through AddChat. An older line not yet present is inserted before the first line with a larger msgId. After that, SHOW_PRIVATE_CHAT is sent with the uid and result.messageid.

I considered routing everything through AddChat, but a page of older lines would then end up after newer ones. Ordering by msgId keeps paging and the echo of a sent line in the same list. The Exists check stops a resent line from being stored twice. One edge case needs care. If an older line arrives and no stored line has a larger msgId, FindIndex returns -1 and Insert would throw. The tail check should rule this out, but it is worth keeping in mind. An empty list in 2304 returns early, so no redraw fires with uid 0. Other pieces probably need a look too. Btn_Msg on AllianceMemberView has to set nowType to Private and request the conversation. The chat title has to show the lord's name. Leaving the chat has to reset nowType to World. The stub server has to keep private lines per uid, and the test reads them from a "private" key.

The test should pin down the full flow as a player experiences it. Set up an alliance with member Brook and open his card. Tapping Msg should set nowType to Private with the title "Brook". Type and submit "Welcome aboard". The line should show as a ChatMsgItem with the expected colour markup, and the server state for Brook's uid, 30012, should contain it.

After going back, nowType should be World again. Reopening the same path should request the conversation through 2304 and show the line again, so the test proves the line was stored and not only echoed. The BackHome calls list the views in the order the stack unwinds, so the test also checks that navigation lands back on the main view.